The logic that shows a player's portrait and frame is copied into the PvP rival bar, the PvP battle-record entry and the base rank bar. Each copy swaps an invalid avatar id (below 10000) for the default 110011 and looks up head and frame icons. Any fix has to be made everywhere at once. I want one shared way to do this, with unchanged behaviour.

In this PvP bar's Init, the code fetches PlayerData from the DataManager singleton. If avatar is below 10000 it replaces it with 110011. It then sets _avatarImage from SetHeadConfig using GetPlayerAvatarId and sets _frameImage from SetHeadBoxConfig using GetPlayerFrameId. The same block appears in the battle-record entry and in BaseRankBar. BaseRankBar is the natural home for it, since the doc comment I'm writing there says other player-showing bars should reuse it. So I'll make it a public static helper taking two AsynchronousImage targets and the combined avatar id, and call it from here with the Assets.Scripts.UI.Base using added.

A plain static is better than making this bar inherit BaseRankBar: this bar isn't a rank bar, and its fields and other behaviour differ. Once the local playerData is gone, the level text needs the singleton fetched inline. The fallback threshold and default id must stay exactly as they are. Tests should check that avatar 9999 still shows the 110011 head and frame, and that a valid id resolves the same icons as before. Other bars that might carry the same block still need a look.